The wrapper classes around the NetOpenX50 COM objects do not build against the current interop. Their kayitOku, NetsisTransaction and getirAktifNDS pass our own NT* enums straight through, or cast them to NetOpenX50 enum names that don't exist. Dispose also assumes the wrapped object is always a real COM object. I need them to compile and to dispose cleanly.

In this wrapper, kayitOku, NetsisTransaction and getirAktifNDS hand the NTOkumaTipi, NTTransactionTipi and NTNDSTip values straight to _muPlan. C# won't convert between distinct enum types implicitly, so each call needs an explicit cast to the interop's own enum: TOkumaTipi, TTransactionTipi and TNDSTip. The sibling wrappers are just as inconsistent. Some pass the value uncast, and others cast to guessed names like NTOkumaTipi, NNOkumaTipi or OkumaTipi. I'll normalise all of them to the T-prefixed names, including TCariRiskTipi for RiskBul and TCekSenType for CSDOdeme and BCSDOdeme where those wrappers use them. The direct cast is only correct if each wrapper enum member has the same numeric value as its interop counterpart, and that still needs checking. A test should round-trip each wrapper enum member through the cast and assert the interop value it lands on.

Dispose calls Marshal.ReleaseComObject whenever the field is non-null. That throws ArgumentException when the field holds a plain managed object, such as a test double. Guarding with Marshal.IsComObject keeps real releases unchanged and skips everything else. A test should dispose a wrapper built around a non-COM object and expect no exception. Double-dispose is out of scope here.